The linearization table upload and download job in this file still uses its own status names on the table variables: a "changed" status for end-value presets, "up to date" after a read, and "local" for edited tables. Other table jobs in the suite use different names for the same states. The status type set is being brought to one shared vocabulary across the suite. This job has to follow it, so that the upload and download checks and other tools read one consistent meaning for "loaded from device", "modified" and "default".

Today this job writes and checks three status values. In upload step 1 it presets every point from index 2 up to tableLength on both tableX and tableY to endValue and marks them statusChanged. After each read from strList it marks the affected variables statusUpToDate. On a finished read, whether it ends early because point 1's X has already reached endValue or runs through all packets, it marks both tables statusUpToDate. The download completion path does the same. The upload-needed checks raise the flag when a table status is not statusUpToDate. The download-needed check raises it only when a table status is statusLocal.

The shared status set uses validModified for data that differs from the device, allDataLoaded for data read from or confirmed with the device, and defaultData for initial values. The other table jobs are moving to the same three names from their own terms, such as Cached, PresentInDevice, commOnly, valid and ModifiedOffline. So this file's old names need to map onto that set. statusUpToDate maps to allDataLoaded. statusChanged and statusLocal both map to validModified, because both mean "holds a value the device does not confirm".

I am considering whether to keep a separate value for "preset during upload" as distinct from "edited by the user". The code suggests a reason to: the download check comments that only a locally edited status drives download. But the sibling jobs already mark their presets with the same value as user edits, validModified, and a separate member would split the shared set again. I keep to one value and make every substitution one for one. The comparisons in the three check methods, != for upload and == for download, stay exactly as they are.

The merge is the edge case to weigh. Before this change, a point preset during upload step 1 never matched the download condition, because statusChanged and statusLocal were different values. Now the preset and the download trigger share validModified. The table-level checks look only at tableX.Status and tableY.Status, and a successful read sets those to allDataLoaded. The early-exit path also sets both tables to allDataLoaded even though points 2 and up still carry the preset validModified status. The per-variable loops at the start of the upload and download check methods probably inspect variable statuses, and I still need to confirm what they compare against. If they compare against the modified value, an early-terminated upload would now leave those points looking dirty. The download completion loop over tableLength resets every variable to allDataLoaded, so a download itself clears them.

What else has to change: the InstanceDataStatusTypes definition needs the new members and must lose the old ones. Every other reference to statusChanged, statusUpToDate and statusLocal across the project must move too, or it will not compile. Anything that persists or displays these statuses by name, such as UI colouring or saved datasets, should be checked for the new names. The comments in the sibling jobs already describe presets as validModified and a finished read as allDataLoaded, and the comment here about "locally edited status" still fits.

A test should pin down several things. After a full upload, every variable the reads fill and both tables are allDataLoaded. After an early exit, points 0 and 1 are allDataLoaded and the rest hold endValue with validModified. A table marked validModified makes the download check true, while any other non-loaded status does not. After a download, all points and both tables read allDataLoaded, and the upload check returns false for the table-status part.